The component reader in this class does not build. It refers to element and attribute names, and to attribute-reading helpers, by descriptive names such as the symbol instance, terminal definition, designation prefix, or a read-double or read-colour call. None of these names is declared in the class. Loading a component is therefore impossible. Reading has to work again, and it has to stay in step with the writer: every element or attribute the reader looks for must be the exact same string the component writer emits. A saved component then loads back unchanged.

The reader near the end of this class is written in terms of role-based names. Element names come in the form of the symbol instance, the connector, the table, the cable definition and the primitive attributes. Attribute access goes through calls like readAttributes, ReadDoubleAttr, ReadBoolAttr, ReadIDRef and XMLElementUnknown. The class itself only declares the string constants under unclear names like _f1d21_ or _f1dc0_, and the readers as _f1e88_, _f1e82_, _f1e98_ and so on. The writer, _f1f4f_ and the writers it calls, uses those underscore constants directly. So the reader fails to resolve every name it uses.

One option is to go through the reader and replace each role name with the matching underscore constant. That is a large edit to a long method, and it makes the reader much harder to follow: "_f1d88_" tells me nothing, while a designation-x name does. Another option is to declare fresh string literals under the role names. That would compile, but it lets the reader and writer drift apart on the first typo.

I prefer a block of private constants that binds each role name to the writer's constant, plus thin private methods that forward to the existing readers with the same defaults. The reader keeps its vocabulary. Each name then has exactly one definition, so a change to a writer constant reaches the reader automatically. I group the names roughly as the reader uses them: primitives, symbol graphics, connectors, tables, parameters, classification, part data and event handlers. Putting them in one region at the bottom keeps this mapping apart from the logic.

The care goes into getting each pairing right, and a wrong pairing still compiles. I have to match each role to the constant the writer actually emits for that role. The designation x/y, prefix/postfix, boxed and rotate attributes sit close together, as do the style and pin-group names, and it is easy to swap two neighbours. The cable pin definition is an exception: the parameter element is named after its data type. For this one I use the literal "VAR" rather than a writer constant. I still need to check what the writer emits there.

The forwarding methods must keep the defaults the reader expects. readAttributes defaults to null, ReadDoubleAttr and ReadIntAttr to 0, and ReadBoolAttr to false. ReadScaleAttr, ReadIDRef, ReadColorAttr and the enum readers always take an explicit default. ReadIDsRef passes null, so a missing list comes back as whatever _f1e96_ returns for null. The enum-typed wrappers name FTComponent._c8e_._f15ba_, FTComponent._c8e_._f15bc_ and FTComponent._f17e5_. These nested types are being renamed in the related files, so the signatures must match the current type names there, or the class still won't compile.

Once it builds, the test that matters is a round trip. I write a component that exercises symbols, connectors with designations, tables of each subtype, terminal and cable definitions, part data and event handlers through _f1f4f_. I then read it back and compare field by field, including designation placement, style references, colours and scalable flags. A swapped pair of constants shows up there as a value landing in the wrong field. A second test should feed an unexpected element and check that it goes through the unknown-element path rather than being misread. A third should leave out optional attributes and check that the documented defaults come back.